Subclasses of the controller base sometimes need to report a result back through the standard processing path without a caller-supplied handler, for example in fire-and-forget or async calls. Today they must pass an explicit null for the handler every time. Callers should be able to omit the handler entirely.

The base controller's processResult and processDataResult<T> both require a handler argument. processResult sets the controller state before any handler runs, so error handlers and result handlers see the caller's state. processDataResult<T> likewise copies State into ControllerState first. Some call sites have no interest in a callback, yet the signatures force them to pass null explicitly, which is noisy. Defaulting the handler parameters to null lets those callers drop the argument. I prefer this to adding overloads, because overloads would duplicate the entry points for no behavioural gain.

Before relying on this, I need to confirm that both method bodies already tolerate a null handler. They probably guard the invocation, but I have to check each place a handler is called. A test should call each method without a handler, on both success and error results, and assert that no exception is thrown and ControllerState is still set.